The SetupWarningsViewModel constructor calls its IErrorCodesHandler parameter "errorResourceProvider", and the XML doc says "error resource provider". That misnames what is passed in and what it is used for, and whoever reads or calls the constructor is misled about its dependency. The parameter name and its documentation should match the handler type they receive.

The constructor takes an IErrorCodesHandler but calls it errorResourceProvider, and the param doc describes an "error resource provider". Its only use is to call GetFilteredWarningsDataTemplates on the warning codes and copy the result with ToList into _warningDataTemplates. That private copy is what Next later removes entries from. The name probably stayed behind when the type changed, and it is part of a wider cleanup in which names are brought in line with what they hold. I rename it errorCodesHandler and update the param tag so the text matches. The call, the copy and the other assignments stay exactly as they are.

Renaming the parameter does not change behaviour for positional callers. Any caller using the C# named argument errorResourceProvider: would stop compiling, so I still need to search for that. No behavioural test is needed. Existing tests that build the view model with a stub handler and check the filtered warnings, and that Next consumes the copy, should pass unchanged.